A score update response arriving from the server is never turned into usable data. Callers cannot find out whether any game's score, period or status moved, and they cannot get the changed games. The live scores view therefore has nothing to refresh from after each poll.

ScoreUpdateResponse currently only declares its fields (_hasAlteredScores, _scores) and offers no constructor or accessors. FixtureXml's ParseResponse is about to construct it from the response XML, the same way FixtureUpdateResponse and TableResponse are built. So I need a constructor taking the XML that passes it to the base class. It should read the scores payload through GetPayload and walk its game elements. Each element goes through GameState.FromElement, which updates the shared game cache and reports the differences as a Changes flag. Only games whose Changes is not NoChange go into a new ScoreCache, and HasAlteredScores is set when at least one does.

Edge cases matter here. If the payload is missing, I want an empty cache, not Nothing, and the flag left False. A game seen for the first time comes back from FromElement with NoChange, so it won't be counted as altered; that follows GameState's rules. Tests should cover three cases. A response with no scores element gives an empty cache. A repeated identical game gives no altered scores. A changed home score marks the game as altered and includes it in the cache.